The Module1 helpers that this control class calls have cryptic three-letter names: ait, aiv, aiu, ajh, aiy, ais and aix. Reading the control means guessing what each call does from the arguments passed to it, and the tests read the same way. The helpers should have names that say what they do: load options, change the filter, change the directory, browse for a folder, set the tree background, release options and get the directory icon. Every call site in this file, and in its tests and sibling files, should be updated. Behaviour must stay exactly the same.

The control currently calls into Module1 through helpers such as ait, aiv, aiu, ajh, aiy, ais and aix. Its own methods already describe their intent. ChangeDirectory passes the path to aiu and reports the result through Fire_Error. ChangeFileFilter does the same with aiv and then runs SearchFile. SelectFolder gets a pidl from ajh and returns early if it is IntPtr.Zero. SetTreeBackground packs the colour's R, G and B bytes into a uint and hands it to aiy. C_FFinalize calls ais before deleting the option block and nulling the pointer. Initialization chains ait, aiv and aiu with short-circuit ||, and any nonzero result fires 0x80044103. The short names tell a reader nothing, and that is the whole problem.

The fix is a straight rename on the Module1 side. I use names that match what each call site already implies: LoadOption, ChangeFileFilter, ChangeDirectory, BrowseForFolder, SetTreeBackground, ReleaseOption and GetDirectoryIcon. I keep signatures, return values and argument order unchanged, so the error codes and the early-return paths stay the same. I could leave the short names in place and add comments at each call site, but comments drift. The tests call these helpers directly too, so a name is the only thing that fixes both places. Some new names match methods on the control itself, such as ChangeDirectory, ChangeFileFilter and SetTreeBackground. Every call goes through the Module1 qualifier, so no call should bind to the wrong method.

The same cleanup has to cover the rest of Module1 and its callers, or the code ends up half-renamed. That means air becomes InitOption, aiz becomes FindFiles, and the window helpers become InitCreateWindow, ReleaseCreateWindow, CreateHostWindow, CreateChildWindow, GetHostWindow and SetTree. The string helpers become InitString and FreeString, and the window procedure becomes HostWindowProc. The tree and list host classes and the test file call these, so they change together. Every definition and every caller must move at once, or the build breaks. A leftover reference fails to compile rather than misbehaving, which makes the rename low-risk.

No new test is needed for behaviour. The existing Module1 test should keep pinning the same results under the new names. ChangeFileFilter returns 0x80044101 for " ; " and for "Music|*.mp3". ChangeDirectory returns 0x80044102 for a missing folder. A valid filter and directory return 0, and FindFiles then yields a.mp3 and b.wav. If that test passes unchanged apart from the names, along with a clean build, I have what I need.